When a player unit is hit several times in quick succession, trading comes back on as soon as 2 seconds have passed since the first hit, even though later hits should still block it. The 2-second lockout after being hit should run from the most recent hit, so a unit under repeated attack cannot trade in between hits.

On each hit, the damage handler plays the hit sounds and calls StartCoroutine(bTradeAvailableTimer()). That coroutine waits 0.05 seconds, calls BackTradeUI(), sets bTradeAvailableSwitch to false, waits 2 seconds, then sets it back to true. Every hit starts an independent copy. The earliest copy to finish flips the switch back to true while later hits are still inside their window. The code comment openly documents that behaviour, but it is not what I want.

The file already stores running coroutines as IEnumerator fields, for example PlayAnimationRef5. I will follow that pattern with a new bTradeAvailableTimerRef. Before starting a new timer I stop the old one if the field is non-null, then assign and start a new one. That way only the latest hit's timer can turn trading back on.

If a hit lands inside the 0.05-second delay, the stopped run never reaches BackTradeUI, but the new run still calls it. Stopping one mid-wait leaves the switch false, which is correct because the new run keeps it off.

The comment needs updating to match. A test should pin down these cases:
- Two hits 1.5 seconds apart keep bTradeAvailableSwitch false until about 2 seconds after the second hit.
- A single hit still restores the switch after about 2 seconds.